The environment spawner picks the dragon prefab by comparing the object's type against a bare number, 83. Nobody can tell what that number means, and it silently breaks if the type numbering changes. The check should name the dragon type from the environment type enumeration instead, and the redundant casts on instantiation should be tidied up.

Right now, when the spawner loops over environment objects and reaches one whose obj.type equals 83, it instantiates the Dragon prefab. Every other type gets baseEnvObjectPrefab. Both results are cast with "as GameObject" and parented to transform. The literal 83 hides the intent and couples this code to one numbering. I'll compare against (int)EnvironmentType.Env_obst_dragon. I'm assuming that enum member exists and equals 83. I still need to check its definition, because if the value differs, dragons would quietly spawn as base objects.

Both casts can go. If Dragon and baseEnvObjectPrefab are typed as GameObject, the generic Instantiate already returns a GameObject. I should confirm those field types before dropping the cast. Behaviour should stay the same. A quick check is that a type-83 entry still spawns the dragon under the spawner's transform and that other types still spawn the base prefab. Any other spots that use raw type numbers probably deserve the same treatment.